When the bound item type's only constructor takes parameters that all have default values, such as a type constructed as new X(string note = null), creating a new appointment through ScheduleListDataSource probably fails, so nothing reaches the bound collection. Such a type can be constructed with no arguments, so it should work like a type with a parameterless constructor: the new appointment is created, saved and added to the list.

The data source probably builds a new data object only when the item type has a true parameterless constructor. Otherwise CreateAppointment gives back null, which the test just above the new one expects for some unsupported type. A constructor whose parameters are all optional is callable with no arguments, but a lookup for an empty parameter list will not find it. I would let item creation accept a constructor whose every parameter is optional and pass Type.Missing or each parameter's default value. The rejection path that returns null has to stay for types that really cannot be built, so the existing test still holds. That path still needs a look to confirm where the lookup happens.

The test should use a type that has only the optional-parameter constructor and map Codice, Titolo, Inizio and Fine to Id, Subject, Start and End. It binds an ObservableCollection, calls GetAppointmentsInRange, then creates the appointment, sets its subject and times, and calls EndEdit. It should pin down that EndEdit reports no error and that the list holds exactly one item whose Titolo is "Nuova".